The detector client code writes the sub-operation byte of each request as a bare number: 0 to read parameters, 1 to set them, 2 to acquire data. These magic numbers are easy to mix up and hard to read. They should use the shared named operation values, with no change to what goes on the wire.

In this file the set, read and acquire routines put command group 14 into DataSend[0]. In DataSend[1] they put the literal 1, 0 or 2. The same pattern appears in the other detector, marker and barcode clients. There the groups are 3, 4, 5, 6, 15, 16 and 20, and the byte-1 values are the same. The meaning of each number lives only in scattered comments, some of them in German.

I plan to swap each literal for a cast of ClientCommandsParms.SET, GET or ACQ to byte, and to do this in every client at once so they stay consistent. Those members must keep the values 1, 0 and 2, and the enum's underlying values need a look to confirm that. Nothing else in the requests changes: the group byte, the count at offset 2, the image flag, and the send lengths of 2 and 3. A test should check that the bytes sent for set, read and acquire match what was sent before, byte for byte.